When a cash register is closed, the opening balance per currency is taken from the wrong earlier closing. The code assumes the previous closing is simply the highest closing number in the table minus one, regardless of which register or company it belongs to. The carry-over of currencies missing from the current closing is also fixed to company 1. With several registers or companies, or gaps in the numbering, balances come out wrong. Opening balances should come from the latest earlier closing of the same register and company, and the routine should release its database connection when it ends.

Right now both queries in CierreCaja find the "previous" closing as ((SELECT MAX(NUMCIERRE) FROM CAJACIERRE) - 1). That expression ignores NUMCAJA and CODEMPRESA entirely, so if two registers close one after another, one register inherits the other's balances. It also breaks on any gap in numbering, and when an older closing is reprocessed, because it always looks just under the newest closing in the whole table. The second query, which carries forward currencies that have a nonzero SALDOCIERRE but no row in the current closing, has CODEMPRESA = 1 hard-coded and checks NUMCIERRE = C.NUMCIERRE + 1, which repeats the same adjacency assumption.

I want to define the previous closing as MAX(NUMCIERRE) from CAJACIERRE filtered by the same numCaja and codEmpresa and with NUMCIERRE < codigo. codigo is probably the number of the closing being written, since the balances are inserted under it. The filter on codigo matters. Using only "max for this register" would return the current closing itself once its CAJACIERRE row exists. Keeping it relative to codigo also makes reprocessing an older closing work. In the carry-over query, the NOT IN subquery should compare against codigo directly and not against the previous number plus one. I also need to replace the literal 1 with codEmpresa.

Edge case: the first closing of a register has no earlier closing. The subquery then yields NULL, the equality matches nothing, ISNULL gives an opening balance of 0, and the carry-over query returns no rows. That is the behaviour I want. The Finally block is currently empty, so the connection stays open on both success and failure. I'll call ser.Cerrar(cnn) there so it is closed on every path, including after the MsgBox in the Catch.

A test should have two registers with interleaved closing numbers and check that each one takes its opening balance only from its own prior closing. It should use a company other than 1, include a numbering gap, and reprocess a closing that is not the newest. It should also cover a register's first closing, which should open at zero, and check that a currency missing from the current closing with a nonzero prior balance is carried over once.